Saving a master preset from save mode does not work. When save mode is on and a master preview or program preset is selected, the patch that sets the save mode property is sent with an unquoted value (SAVE_FROM_PRW / SAVE_FROM_PRG), so it is not valid JSON. Save mode also stays on afterwards, so every later master selection tries to save again. Master saves should send a valid mode string and use up save mode after one selection, the same way screen and aux saves already do.

Right now, in MASTERPREVPRESET_CMD_OnChange_7 and MASTERPRGPRESET_CMD_OnChange_8, when SAVINGMODE_FB is true the handler builds a replace op on DeviceObject/preset/masterBank/control/save/@props/mode. The value is written as the bare token SAVE_FROM_PRW or SAVE_FROM_PRG, and the comment calls it "the device literal". That produces invalid JSON, so the device probably rejects or misreads the mode. The handler also never clears SAVINGMODE_FB, so save mode stays on after the first master save. From the comment I'm adding, the screen and aux handlers clear it before sending. Master is the odd one out.

The fix has two parts. First, quote the value so it goes out as a JSON string. Second, set SAVINGMODE_FB.Value to 0 inside the branch, before the mode patch and SENDTODEVICE. Clearing it before the send, not after, matches the screen and aux paths and means a second master event arriving while the first is still in flight won't save again. I could try to line the mode value up with how the request is built elsewhere, but the save request itself carries no source, so the mode property has to be set first and only its format needs correcting. I'll keep the order: mode patch, then the save request that follows. I'll also update the comment so it no longer describes the value as unquoted.

The tests should check several things. A master preview save in save mode sends the mode patch with "SAVE_FROM_PRW" quoted. The program side sends "SAVE_FROM_PRG". Save mode reads 0 afterwards. A second selection then recalls the preset instead of saving, so the save happens only once. I should also check that the aux and screen handlers really do clear save mode the same way.